In the Android activity's OnCreate, the accelerometer is held in a local variable named Sensor, which has the same name as the Android Sensor type. This makes the code confusing to read and goes against the usual camelCase naming for locals. The local should get a conventional lowercase name, and the behaviour should not change.

Inside a try block, OnCreate gets the SensorManager through GetSystemService("sensor") and stores the default accelerometer in a local called Sensor. It then passes that local to RegisterListener with SensorDelay.Normal. C# allows this, but the local hides the Sensor type name inside that scope. A reader has to stop and work out whether Sensor is the type or the value, and any later use of the type in this method could resolve in a confusing way. Renaming the local to sensor follows normal C# naming and removes the clash. The only use of the local is the RegisterListener call, so that is the only other place that needs the new name.

I am not touching the logic. The null handling stays the same: a missing SensorManager still falls into the catch that logs "BaseActivity->OnCreate->". There is nothing new to test beyond checking that the project builds and the listener still registers.